The rotate-towards helpers on QuaternionExtensions can only be called as static methods, such as QuaternionExtensions.RotateTowardsSafe(from, to, step). The class name says these are extensions, so callers should be able to write rotation.RotateTowardsSafe(target, step) directly on a Quaternion. Existing calls should keep working.

Today both RotateTowardsSafe overloads are ordinary static methods. The three-argument one measures Quaternion.Angle(from, to), takes a fractional step when the gap is over 0.001°, and otherwise returns `to`. The other overload also passes back the angle as it was before the step. Nothing about their behaviour needs to change. The only thing missing is the `this` modifier on the first parameter, which is what makes them usable as instance-style calls on a Quaternion. The enclosing class is already a static class named QuaternionExtensions, which is a requirement for extension methods.

Adding `this` to `from` in both overloads leaves the signatures otherwise unchanged, so existing static calls still compile. The out-parameter overload still resolves separately by its argument count. One thing needs a check: another static class in scope must not declare a RotateTowardsSafe with the same shape, or instance-style calls would become ambiguous. A test should confirm that the extension call gives the same result as the static call. That includes the snap-to-`to` case below 0.001° and the reported pre-step angle.